The main loop's hour and day change checks wrap DateTime.Now.Hour and DateTime.Now.Day in Convert.ToInt32 even though both are already integers. This cleanup, part of a wider pass over redundant conversions, makes the checks easier to read without changing when cambio_hora or cambio_dia fire.

In the loop, right after computing difv, the code compares the current hour with hourn and the current day with dayn. It calls cambio_hora or cambio_dia when they differ. Both sides go through Convert.ToInt32, but DateTime.Now.Hour and DateTime.Now.Day already return int, so the left-hand conversion adds noise and nothing else. The same kind of cleanup applies elsewhere, such as casts to byte on values that are probably already bytes and ToString on array elements that are already strings.

I drop only the conversion on the DateTime properties. I keep Convert.ToInt32 on hourn and dayn because their declared types still need a look. If they are strings or some other non-int type, the conversion is what makes the comparison compile and behave. The integer comparison stays the same, so the midnight rollover and hourly transitions trigger exactly as before. A test should pin that cambio_hora and cambio_dia still fire once per hour and day change.